In Cable, the asset-based Load(LoadOption) and Change(LoadOption) each carry their own copy of the same code. That code reads the assigned TextAsset, parses it into an XmlDocument and logs "Failed to load from asset!" on error. Because the two copies can drift apart, any fix has to be made twice. Both methods should keep exactly the same behaviour, with the read-and-parse handling kept in one place.

Today Load(LoadOption) and Change(LoadOption) share the same body. Each one returns early when xml is null, builds an XmlDocument, loads it through a StringReader and XmlReader, and then calls either Load(xmldoc, option) or Change(xmldoc, option). Any exception goes to Debug.LogError as the fixed message plus e.Message. The only thing that differs between them is the final call. I'll pull that shared body into a private helper that takes an Action<XmlDocument>, and each public method becomes a one-line lambda that passes option through. I could have used a bool or an enum to choose Load or Change, but a delegate keeps the helper unaware of which operation runs, so further asset-based operations can reuse it. DialogHelper gets a shared helper as well, but it picks Open or Save with a bool instead.

One edge case needs care. The callback runs inside the try, so exceptions thrown by Load(xmldoc, option) or Change(xmldoc, option) are still caught and logged, as they are today. The null-xml early return must stay, and so must the exact log text. The XmlDocument overloads keep their signatures, so no callers should break. A test should confirm three things for both entry points: a null xml does nothing, malformed XML logs the two errors without throwing, and valid XML reaches the matching overload with the option unchanged.